The backup job editor has two faults. If I close it with Cancel instead of the window's close button, whoever opened it can be left waiting for an answer that never arrives, because the "not saved" result is not reliably delivered on that path. Also, if I clear the interval, hour or minute box and then save, the empty field is still converted into a number and written into the job's schedule. I want both exits without saving to report "not saved". I want a cleared number box to leave the job's existing value alone instead of storing garbage.

Today the editor completes its result task with false from an AppWindow.Closing handler, guarded by _saved. That covers the title-bar close button. But when code calls Close() itself, as the Cancel path does, AppWindow.Closing is not raised, so the task is probably never completed. Any awaiting caller then hangs. Save_Click is fine because it sets the result to true before calling Close. The Window's own Closed event fires after Close() as well as after the user closes the window, so I'll move the handler there. I'll keep the _saved check and TrySetResult so the false cannot collide with the true from saving. I'll also update the comment to say why Closed is used and Closing is not.

The second fault is in how the schedule fields are read back. An empty NumberBox reports NaN for its Value. The current code casts IntervalBox.Value, HourBox.Value and MinuteBox.Value straight to int. It does wrap the interval in Math.Max(1, ...), but Math.Max with a NaN argument returns NaN, so that clamp does not help. Casting NaN to int gives an undefined, platform-dependent result, and that lands in the schedule. I could validate and refuse to save, or fall back to a fixed default. Keeping whatever value the job already had is the least surprising choice, and it needs no new UI. So each field checks double.IsNaN and reuses _job.Schedule.IntervalMinutes, Hour or Minute when the box is empty. The interval still goes through Math.Max(1, ...) so it stays at least 1.

The edge cases are a brand-new job, where the kept value is the model's default, and a schedule kind that doesn't use these fields at all. In both cases keeping the prior value is harmless. NextRunAt is still cleared, so the schedule is worked out again.

Tests should pin down three things. Closing via Cancel completes the task with false. Saving still yields true. A cleared interval, hour or minute box leaves the prior schedule value unchanged, with the interval never falling below 1.